Messages from basket tasks pile up and repeat. Each run subscribes a fresh handler to every task's DodajWiadomosc event and never removes it. If the task objects are reused, later baskets collect messages into lists from earlier calls, and old lists stay alive. Each basket run should record only its own messages.

In the loop over zadaniaKoszyka, each zadanieKoszyka gets an anonymous lambda attached to DodajWiadomosc. The lambda adds args.Komunikat to the local komunikaty list. Because it is anonymous, it can never be detached. If these task instances are probably long-lived, for example registered once and shared, every call stacks another handler. A message raised later then lands in the komunikaty lists of every past call, and those lists, along with whatever else the closures capture, never get collected. The same pattern appears in two other loops that need the identical fix.

I'll keep the lambda but put it in a local of type DodanieKomunikatuEventHandler. I subscribe it before WykonajReguleKoszyka and unsubscribe it right after, so there is a reference to remove. If WykonajReguleKoszyka or Wykonaj throws and the exception escapes, the unsubscribe is skipped. A try/finally would cover that; whether the exception can escape still needs a look. A test should run the same task instance twice and check that the second result's Komunikaty holds only that run's messages.